The SQL table classes each handle DBNull in their own way. TicketDB has a private NullToDefault helper. RoleDB has a Value(row, column) helper. Some classes have a ToDate helper, and others use inline DBNull ternaries. Yet the base-class DbValue helper is already used for some columns in these same methods, TicketDB's ADDDTE included.

I want every row-to-model conversion to rely on that one shared null-handling path. Null columns should still come out as the same defaults: 0, false, or DateTime.MinValue. That keeps the mapping code consistent and easier to read, and means null handling lives in one place.

Right now TicketDB's ToModel mixes two helpers. TICKETID, OFFICEID, RETURNID, PRIORITY, ASSIGNED_DATE, RESOLVED_DATE, KNOWLEDGEBASE_ID and TECH_LEVEL go through a private static NullToDefault. That helper returns null when the value is DBNull.Value and otherwise passes the value through to Convert.ToInt32 or Convert.ToDateTime. ADDDTE, a few lines further down, already goes through DbValue. The local helper exists only because that column was written one way and the others another way. The inherited DbValue probably does the same DBNull-to-null mapping, but I want to confirm that in BaseSQLTable before I rely on it.

The same duplication shows up across the sibling tables. RoleDB has a Value(row, column) helper that does the same null check. The Traffic table and the Metabank file-response table each carry a private ToDate that returns DateTime.MinValue for DBNull. The Refundo and error-record tables use inline ternaries that fall back to default(DateTime) or 0. I'd rather not lift one of these local helpers into the base class, because DbValue is already there and already in use. Adding a second, near-identical shared helper would just move the duplication.

Swapping to DbValue should not change results, provided DbValue maps DBNull to null. Convert.ToInt32(null) returns 0, Convert.ToBoolean(null) returns false, and Convert.ToDateTime(null) returns DateTime.MinValue. Those match what NullToDefault, Value, ToDate and the ternaries produce today: default(DateTime) is DateTime.MinValue. String columns already go through Convert.ToString directly, and I'm leaving them that way. The try/catch around each ToModel stays as it is.

One edge case needs a closer look. The tax season checklist currently assigns ChecklistItemCompleted only when the column is not DBNull, so a null column leaves the property at its prior value. If that property is a nullable DateTime, switching to an unconditional Convert.ToDateTime(DbValue(...)) would store DateTime.MinValue instead of leaving it null. I need to check its type before I treat that file as a pure refactor.

Tests should build a DataRow for each converted table with DBNull in the nullable numeric, boolean and date columns. They should assert 0, false and DateTime.MinValue, as before. A second row with real values should confirm they still convert unchanged, for example TicketID, AssignedDate and ResolvedDate for TicketDB, or IsDeleted and DeletedDate for RoleDB. The checklist completion date deserves its own case with a null column, so its behaviour is pinned down explicitly.